When the cycle list is printed under Mono, the second and later pages come out scaled differently from the first, so the columns shift from page to page. A 62-row list should print on two landscape pages with every column at the same place on both pages.

In the page-setup handler, when e.Graphics.VisibleClipBounds is empty (only Mono's printer Graphics; the preview draws into bitmaps), I set PageUnit to Point and call ScaleTransform(0.72F, 0.72F). That works for page one. Mono, though, probably keeps one Graphics object for all pages, so each new page multiplies another 0.72 onto the existing transform. Page two is smaller than page one, and its columns drift. Resetting the transform at the end of each page would also work, but the fix belongs where the scale is applied. Assigning an absolute Matrix(0.72, 0, 0, 0.72, 0, 0) to Transform gives the same result on every page, whatever state the Graphics is left in. It also drops any leftover translation. I assume nothing relies on that, but it still needs a look.

Showing the two pages also needs the Schichtdiagramm print to be set to landscape, so I set DefaultPageSettings.Landscape before the dialog opens. The test prints 62 cycle rows and reads the PDF through pdftotext in bbox mode. It checks for exactly two pages of about 841×595, an identical xMin for the "Werkstück" header on both pages, and 08:59:00 on page two.